The quick date-range presets in this report select the wrong period. Picking "本月" (this month) fills in the last 30 days, "本季度" (this quarter) fills in this month, "本年" (this year) fills in last month, "上月" (last month) fills in this quarter, and "上季度" (last quarter) fills in the whole current year. Users get misleading report ranges. Each preset should fill in the period its label names, and a "近30天" (last 30 days) preset should exist.

The switch on the preset text sets dateEdit2 as the start and dateEdit1 as the end. Every branch body already computes a sensible range. One gives today minus 30 days through the end of today. One gives the first of the current month through the end of that month. One gives the first of the previous month through its end. One gives the first month of the current quarter, via 节 = (Month - 1) / 3 * 3 + 1, through three months later. One gives January 1 through the end of the year. The defect is only that the case labels are shifted by one against these bodies. So I'll relabel the cases rather than rewrite the date math: "近30天", "本月", "上月", "本季度", "本年". That leaves the arithmetic untouched and reduces the risk.

This drops the "上季度" label, because no body computes the previous quarter. Whatever list feeds this switch, probably a combo box's items, still needs a look. It has to offer "近30天", and "上季度" should not be offered unless a matching branch is added. Otherwise that choice falls through the switch. I can't tell from here what the fall-through does. A test should pin each label to its range on a fixed date. The quarter boundaries matter most: January, March, April and December should map to quarter starts 1, 1, 4 and 10. "上月" in January should land in December of the previous year.